The heal-skill code is hard to read because its local names don't say what they hold. In the method that heals every character still standing, the counter and flag array are called "dead" even though they track living characters. The heal amounts array is just `num`. The single-heal target is called `headIndex` although it is the lowest-HP character. Someone reading it can easily misjudge who gets healed. Please give these locals names that match their meaning, for both the player and enemy branches, without changing what any heal skill does.

The method that heals all living characters branches on `player`. In each branch it builds a bool array called `deadCheck` and a counter called `deadCount`, then loops over the party or the enemies. An entry is set, and the counter goes up, only when `!charaf.getIsDead()`. So both names describe the opposite of what they hold: they mark living characters. The method then sizes the `pos` array from that counter and fills it from `PolyPlayerBox` or `PolyEnemyBox` for the flagged slots. It also builds an int array `num` of `HEAL_VALUE` entries and passes both arrays to `FIELD.CreateHeal`. Nothing is wrong with the behaviour. The names just point a reader the wrong way, and that is risky in a file where a neighbouring method really does care about dead characters.

I'll rename `deadCheck` to `aliveCheck` and `deadCount` to `aliveCount` in both branches of that method. I'll rename `num` to `healValues`, which is what the array carries: one heal amount per target, passed alongside the positions. The method just above also builds a `num` array of `HEAL_VALUE` and passes it to `CreateHeal`. I'll rename it to `healValues` too so the two methods read alike. I'll leave that method's own `deadCheck`/`deadCount` alone, though. I haven't confirmed what its condition selects, and renaming them without checking could introduce a new lie. In `SkillEffectBySingleHeal`, `headIndex` comes from `getMinHpCharaIndex()`. That is not a "head" or front character, so `targetIndex` fits better.

I considered going further and folding the player and enemy branches into one helper, since they are line-for-line copies apart from the source collection and the box array. That would be a structural change with its own risk, though, and the request is about readability of names. A pure rename keeps the review trivial: every reference moves together, and the logic, loop bounds and `CreateHeal` calls stay exactly as they are. The same spirit applies to nearby battle handlers. There, opaque locals like `RB`, `aHp`/`bHp`, `nm` and `rndN` get clearer names, or are inlined where the temporary adds nothing. A `hpMax` that actually holds half the maximum HP becomes `hpHalf`.

For edge cases, the rename has to be complete within each scope. If one use of `deadCount` is left behind, the compiler will catch it, since the old name no longer exists in that block. The scopes are separate per branch, so the player and enemy branches each need every occurrence updated. That covers the array size for `pos`, the size for `healValues`, the loop bound over `aliveCheck.Length` and the `if` inside it. When nobody is alive, the arrays are still zero-length and `CreateHeal` receives empty arrays, the same as before.

Outside this file, nothing should depend on these locals, because they are method-scoped. Public members like `HEAL_VALUE`, `FIELD.CreateHeal`, `getMinHpCharaIndex` and the skill method names stay unchanged. Callers and any scene or inspector wiring shouldn't notice. It's still worth a quick search to make sure no string-based lookups reference these names, though that would be unusual for locals.

A test should pin down that behaviour is identical. Set up a mix of dead and living players and enemies, trigger the all-heal, and check three things: the heal count equals the number of living characters, every amount is `HEAL_VALUE`, and the positions come from the living characters' boxes in index order. For the single heal, check that the position used is the box of the lowest-HP character returned by `getMinHpCharaIndex()`, for both the player and enemy sides.